DataTableToList is slow on large tables because it looks up the matching property through reflection again for every column of every row. It should resolve each column's property once per table and still fill the models exactly as it does today.

Right now DataTableToList loops over rows, and inside each row it loops over dt.Columns and calls typeof(T).GetProperty with the column name stripped of underscores, public/instance/ignore-case flags. That lookup only depends on the column and T, never on the row, so a table with many rows repeats identical reflection work rows × columns times. I'll hoist it: walk dt.Columns once, resolve the property, and keep only the columns that have a matching property as (DataColumn, PropertyInfo) pairs. The row loop then iterates those pairs and only checks for DBNull before calling SetValue.

I'm not adding a static per-type cache across calls, since the column set varies by table; a per-call list is enough and keeps behavior local. Columns without a property are skipped as before, and DBNull values still leave the property at its default. An empty table still returns an empty list. A test should check mixed-case and underscored column names map correctly, unmatched columns are ignored, and null cells are left unset.